The ZipHelper tests are out of step with how the helper is meant to be used. The round-trip test goes through a separate directory-zipping call instead of ZipHelper.Zip, the one entry point callers use. Another test pins exact archive entry names, which is not part of the contract. The tests should cover Zip with and without a password, judged only by what unzipping gives back.

Right now one test zips a tree with ZipHelper.Zip(pkg, zip), opens the archive with SharpZipLib's ZipFile and asserts the sorted entry names are exactly "pkg/", "pkg/a.txt", "pkg/sub/" and "pkg/sub/b.txt". That ties the suite to the presence of explicit folder entries and to the naming scheme. The round-trip theory, run with a null password and with "secret", zips through ZipHelper.ZipDirectory and then unzips with UnZip. So the password path is never tested through Zip at all. I'll point the theory at ZipHelper.Zip(pkg, zip, password) and drop the entry-layout test. What matters is that UnZip with the same password rebuilds the tree under dest/pkg, and TestEnv.AssertTree already checks that, nested folder included. Asserting on the raw entries would fail on harmless changes to how entries are written.

Once that test is gone, nothing in the file uses System.Linq or ICSharpCode.SharpZipLib.Zip, so those usings go too. I still need to confirm that Zip takes a password argument and treats null as "no encryption". I also need to check whether anything else still calls ZipDirectory. The theory should keep both the null and the "secret" cases so that the plain and encrypted round trips stay covered.